The offer operation page no longer builds. The application configuration now names its discount switches `EnablePercentDiscounts` and `EnableValueDiscounts`. Operations now call their user-id property `LoggedUserId`. The offer page should follow these names so that it compiles and keeps working as before. The discount button should still show when either discount kind is enabled, and a new offer should still record the logged-in user and the workstation.

Right now `OfferOperationPage` shows `btnAddDiscount` when `AllowPercentDiscounts` or `AllowValueDiscounts` on `BusinessDomain.AppConfiguration` is true. When it creates a new offer, it sets `operation.LoggedInUserId` from `BusinessDomain.LoggedInUser.Id`. Those members have been renamed, and the invoice and sales order pages are being moved to `EnablePercentDiscounts`/`EnableValueDiscounts` and `LoggedUserId` too. So this page has to switch to the same names. I'm not adding compatibility aliases, because every caller is being updated together and one naming scheme is simpler to keep.

The logic stays the same. The button condition is still an OR of the two flags. The new offer still gets one empty detail row from `AddNewDetail` before the user and workstation ids are assigned. I also need a `using Warehouse.Component;` directive here, probably because something the page references now lives in that namespace; I should check that once it builds. Other pages and the business operations still need a look for any leftover old names. A test should check that the discount button is visible when only one flag is enabled and hidden when neither is. It should also check that a new offer carries the logged-in user's id and the current workstation's id.